The font type that `getOZFont()` returns has an unclear name, `z7iZ`. Every exporter that reads a component's font, and the internal-font-name lookup it calls, uses that name. The type should have a readable name, `OZCFont`, so the font-handling code in the export paths is easier to follow and maintain.

In this file, the char shape lookup gets the component's font through `pOne.getOZFont()`. It stores the result as a `z7iZ`. It then calls the static `z7iZ.s_getInternalFontName(fontName, pFont.XrDq())` to map the name to an installed font before trimming it. The behaviour is fine. The problem is only the type's name: it says nothing, and the same pattern repeats across many exporters. I am renaming the type to `OZCFont` rather than wrapping or aliasing it, so there is one clear name everywhere.

Because this is a type rename, every reference has to move with it in the same step, or the build breaks. That covers other exporters that declare `OZCFont` locals and call `OZCFont.s_getInternalFontName`. The same sweep also renames the table type to `OZExportTable` and the link option type to `OZLinkOption`. Behaviour must not change. The same arguments are passed and the index numbering is left alone. A test should confirm that char shape indices and resolved font names are identical before and after.